When a settled bill is repaid for a different amount, the exception record is tagged with a generic "update money" type, so reports cannot tell repayments from other price changes. Market-price price adjustments are also detected through an older price-type value that dishes now stored as "bargained" may not carry. Both should use the shared business enums so they are classified correctly.

In the repayment path of ConsumptionSettle, I build an UploadOrderExceptionInfo with ExceptionType set to ExceptionType.UpdateMoney. The amount is CurrentNeedPayAmount minus NeedPayAmount. The new exception builder in this partial class already uses OrderExceptionType for present, return, discount and change-price records, so I switch this record to (int)OrderExceptionType.Repayment. That puts every exception this class uploads on one enum, and the repayment gets its own category. The market-price loop over NotExistsPackageSubDishes still filters on PriceTypeEnum.Nowdish. Elsewhere, the pad API now writes OrderDishPriceType.Bargained for random-price dishes. Unless I filter on that same value, those dishes could skip the price-adjustment record. The IsFreeDish == 0 and ReturnOrderDishId == 0 conditions stay as they are. I also call InsertImsBomForSettle without `this.`, in line with the static helpers in this class. Whether it is static still needs a look.

Other places that read these PriceType or ExceptionType values, such as reports, the upload mapping and older stored rows, need checking for whether they expect the old numbers. A test should check three things. A repayment with a changed amount produces an exception typed Repayment with the right difference. A Bargained, non-free, non-returned dish is picked up for adjustment. Free or returned dishes are still excluded.